The local names in the modifier's FormattedValue method, `_int_id_char` and `val2`, say nothing about what they hold, so the sign-and-scale logic is hard to follow. Rename them to describe their roles, with the formatted output unchanged for every input.

FormattedValue first picks a sign string. For ModifierType.Reduction it is "+" when stacks is zero or more and "-" when stacks is negative. For any other type the choice is reversed. It then multiplies val by Mathf.Abs(stacks) and joins the sign and that product. The logic works, but `_int_id_char` suggests an id character when it really holds the sign. `val2` hides that it is val scaled by the stack count. I rename them to `sign` and `scaledValue` and leave the expressions, comments and return format exactly as they are.

This is a rename of locals only, so nothing outside the method should be affected. I am not changing the behaviour at stacks of zero, the sign rules or the signature. A test should fix the output for Reduction and for a non-Reduction type with positive, negative and zero stacks, for example val 4 with stacks -3 producing 12 with the expected sign. Matching the same strings before and after confirms nothing changed.